The source comments in the print-history page, and in several other classes, still point to internal planning documents and section numbers (such as "spec §10.6" or "spec-history-entry.md §4.4"), to version or ticket tags like "V35-02" and "v2.1.2", and to the old WinForms "页 5 / 页 6" screens. A reader of the code cannot resolve these references, and they age badly as the documents and tags move. Please strip these references so each comment states only what the code does and why. Runtime behaviour must stay exactly as it is.

The history page's comments carry a lot of bookkeeping that means nothing to someone reading the code. The class summary says the page mirrors WinForms page 5 plus page 6. Several comments end with parenthetical spec citations. These appear on the `_queryVersion` field, the `IsVisibleChanged` hookup, `FreezeRefreshForTest` and `_freezeRefresh`, `RebuildLimitItems`, the Hidden branch in the refresh path, and the cap-hint check. The export section header says "页 6 复刻", and its filter comment says "与页 6 一致". In each case the Chinese sentence already explains the intent. The trailing reference only sends the reader to a document or an old screen they may not have.

My approach is to keep every explanatory sentence and drop only the reference part, along with any punctuation that existed only to hold it. The alternative is to expand each citation into the spec's actual wording. That would bloat the comments and repeat rationale the existing text already covers, so I won't do it. Deleting whole comments would also be wrong, because several of them explain non-obvious guards. One is why `_queryVersion` discards superseded results. Another is why the freeze flag exists. A third is why the count text gets a cap hint when `total >= 200` and the limit is `HistoryLimit.R200`. Those explanations stay.

One edge case needs care. The cap-hint comment spans two lines, and the second line consists only of the parenthesised spec reference. That whole second line goes, and the first line stands alone. The `_freezeRefresh` comment ends in a parenthetical with no sentence-final punctuation, so I drop the parenthetical and leave the sentence as it is. Where a reference sat inside full-width parentheses before a "。" or "：", I keep the punctuation attached to the sentence, so every line still reads as natural Chinese. In the doc comment on `FreezeRefreshForTest`, the remaining text must still be well-formed XML, and removing plain text cannot break that.

The same cleanup belongs elsewhere so the codebase ends up consistent. The legacy registry cleanup class cites a single-board-boot spec. ToastAlert carries "3.5.0 弹窗治理，V35-02". The copies converter starts with "档2.2-M". The tray helper's `HideToTray` has "V21-05". The update checker has "V35-11" and several "v2.1.2" prefixes, on `MalformedManifest`, on the `Unrecognized` field and on the fallback comment in `ProcessManifest`. Each of these gets the same treatment: remove the tag and keep the description. Other files probably contain more of these markers, and it's worth a search for "spec", "§" and "V3" or "V2" patterns, so I don't leave a few behind.

Nothing executable changes. The filter lambda, the version bump in the Hidden branch, the `total >= 200` check, `CountText.Text` assignment and the export logic stay byte-for-byte the same. The English comments next to them, such as the one about column sort not carrying into the CSV, also stay untouched.

Testing here mostly confirms that nothing moved. The project should build with no new warnings, especially XML doc warnings from the edited `<summary>` blocks. The existing self-tests that use `FreezeRefreshForTest`, the history cap hint and the manifest "unrecognized" path should pass unchanged, since their behaviour is untouched. A simple grep afterwards for "spec" and "§" in the touched files is a useful check that no reference was missed.